In the dev settings app, the loaded settings object is named `defaults` even though it is the live settings that the window edits and that get saved back. The name misleads readers about what is persisted. Rename it so the code plainly says what it holds.

Right now DevSettingsApp loads the settings with SettingsStore.Load() into a local called `defaults`. It passes that same object to the SettingsWindow constructor and later hands it to SettingsStore.Save in the save callback. So the window mutates it and the app writes it back. It is the real current settings, not a set of defaults. The comment about keeping profiles under the temp folder repeats the same wording, saying "defaults" still load from the real settings store. I'll rename the local to `settings` and fix that comment so name and comment agree.

This is a naming-only cleanup in this spot. Load, the constructor arguments, and Save keep the same object and order, so behaviour does not change. Because the type is AppSettings, I'm choosing `settings` rather than something like `loaded`. A plain rename needs no new test. Building and briefly running the dev app to check that save still writes to the real store is enough. Other places that use the "defaults" wording for AppSettings probably deserve the same look.